Every event provider's Init method stores the connection point returned by FindConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The cast does nothing. It clutters code that is repeated in many event provider classes and makes readers wonder whether a conversion happens there. The assignment should read plainly, with subscribe and unsubscribe behaving exactly as they do now.

In each Init, m_ConnectionPointContainer.FindConnectionPoint fills an out variable (pConnectionPoint here, and cp, tempPoint, pCPoint or connectionPoint in sibling classes). That value is then cast to ComTypes.IConnectionPoint before it goes into m_ConnectionPoint. The out variable is probably already declared as that interface type, which would make the cast an identity conversion and redundant. I still need to check each declaration. If one is typed as object, dropping the cast breaks the build, and the fix there is to change the declaration instead. Removing the cast changes no runtime behavior. If the container does not source the interface, FindConnectionPoint still throws before anything is assigned, so m_ConnectionPoint stays null and the ArrayList is not created.

The same pattern appears in all four Init methods in this file and in the event providers in the sibling files, so they all need the same edit. A project-wide search for the cast will confirm none is missed. I keep the edit to the assignment and leave the GUID byte tables and the surrounding comments alone. A test should confirm the project still compiles. It should also confirm that adding a handler still advises a sink on the connection point and removing the last one still unadvises and releases it.